The designer code for several user controls (the item-detail strips and party/company forms) sets the same label property twice. A label is first given `MiddleCenter` alignment and later `MiddleRight`. Value labels and text boxes are also explicitly assigned empty `Text`, which is already their default. The code says one thing and does another, and opening it in the Forms designer rewrites it unpredictably. Each control should state its layout once and plainly, and the rendered appearance should stay exactly as it is today.

Inside `InitializeComponent`, value labels like `lblLastMrp`, `lblLastStRate`, `lblLastTrade`, `lblGst`, `lblExpiry`, `lblSMarg` and `lblTMarg` are first assigned `TextAlign = MiddleCenter`. A few lines later, after `TabIndex`, they get `Text = ""` and then `TextAlign = MiddleRight`. The first alignment is always overwritten, so at runtime these labels are right-aligned, which suits numeric values in a `Fixed3D` box. The earlier line only misleads anyone reading the file into thinking the values are centred. The `Text = ""` assignment sets what a fresh `Label` or `TextBox` already holds, so it carries no information either.

These lines were probably written by hand or pasted between controls rather than produced by the designer. The designer serializes each property once and only when it differs from the default. So the first time someone opens one of these controls in the designer and saves, the file gets reshuffled, and the resulting noise hides real layout edits. The same pattern appears in the sibling controls that show batch, expiry and MRP, in the purchase party search, and in the GSTIN/DL/food-licence and name/address forms. I want to clean all of them together so they stay consistent.

The fix I want is deletion, not reconciliation. I considered keeping the first assignment and dropping the later `MiddleRight`, but that would change what users see on screen. The intended appearance is plainly the final one. Keeping only the last assignment of each property matches current runtime behaviour exactly. For `Text`, I drop the empty assignment entirely rather than keeping one copy, because the default is already empty.

The caption labels (`lblCapLastMrp`, `lblCapLastStRate`, `lblCapPrestStRate`, `lblCapTMarg` and the rest) and the bold caption labels in the forms such as `lblCapName`, `lblCapGstin` and `lblCapDl` need more care. Their `MiddleCenter` line comes early in the block, and I have to confirm in each block that a later `TextAlign` assignment overrides it. Where one does, the early line is dead and can go. Where the `MiddleCenter` line turns out to be the only alignment a caption has, removing it would drop the caption to the default `TopLeft` and visibly shift it. In that case I keep a single assignment of the value actually in effect rather than leaving the caption unaligned.

Some value labels, such as `lblPrestStRate`, `lblPrestTrade`, `lblDistributionRate` and `lblMrp`, lose only the early `MiddleCenter` and have no empty `Text` line to remove. I should check that their remaining lines still end in the `MiddleRight` alignment, matching the others in their row. Nothing outside the designer files should be affected, since code-behind assigns `Text` at runtime when a product or party is loaded. Still, it is worth searching for anything that reads `TextAlign` or relies on `Text` being explicitly set before load, which I don't expect.

There is little to unit-test in designer code. A lightweight check would instantiate each affected user control and assert a few things. Every value label should report `MiddleRight` alignment and an empty `Text`. Every caption label should keep the alignment it has today. The text boxes, such as `txtGstin` and `txtPartyName`, should start empty and keep settings like `CharacterCasing.Upper` and `MaxLength` of 15 on `txtGstin`. Beyond that, I should open each control in the designer and compare it side by side with a running build, so that no caption or value moved.